Closing the picture library panel can fail when a tab button's label, or the button itself, is inactive at that moment. The tab-label reset then throws instead of colouring the Render tab green and the Shot and CAD shot tabs back to the normal text colour. Closing should always succeed and leave the tabs reset.

When the panel closes, the routine shows RenderParent, hides the shot and CAD shot parents, and recolours each tab's label through RenderBtn, ShotBtn and CADshotBtn. It then moves GreenLine and calls CloseWithAnmi. The labels are found with the parameterless GetComponentInChildren<Text>(). Unity skips inactive GameObjects in that lookup. If a label, or its button, is inactive, the lookup returns null and setting .color throws. The rest of the close sequence never runs: the GreenLine move, the close animation and the URL reset.

The smallest fix is to pass includeInactive as true on all three lookups, so inactive labels are still found and recoloured. Caching the Text references or null-guarding each call would work too. A null guard, though, would silently skip the reset and leave stale tab colours. If a button has no Text child at all, the lookup still returns null, which is acceptable as a real setup error. A test should close the panel with the tab labels inactive and check two things: no exception is thrown, and Render ends up BrandGreen while the other two tabs get TextColor.